When I press F2 on a cell in 基本入力's データ種類 grid, type a value, and then click the ribbon's 管理 tab and its 登録 button without first committing the edit, the master registration should still pick up the text I just typed. Today that case has no coverage. It matters because users routinely go straight from typing in a cell to the ribbon. A silent loss of the typed value, or a failed registration, would corrupt master data without anyone noticing.

MainForm's master registration reads whatever is the active control when 登録 runs. If the ribbon's TabControl or the button takes the focus on a click, the cell editor loses focus and may be closed before registration reads it. Then the typed text never reaches TblMas. What I need to guarantee is that clicking a ribbon tab and then a ribbon button both leave the focus where it was. The spread's in-place editor then stays the active control. I also need a test that reproduces the real user path: real mouse clicks through xdo rather than PerformClick, because PerformClick would skip the focus behaviour entirely.

The test opens the file through OpenButton and takes the cached Aab1 dialog's MainSpread. It puts the active cell at row 2, column 1, presses F2 and types "Bravo". It then locates the 管理 tab's rectangle with GetTabRect, clicking its centre in screen coordinates, and does the same for the 登録 control found with FindControl. The assertion reads qClp from TblMas in kob8x000.mdb for nKnd = 1003 and expects "Bravo" followed by vbCrLf. The trailing line break is probably how registration stores the clip text. I should confirm that 1003 is the kind that row maps to. The delay on typing keeps xdo from outrunning the editor.